When someone registers or logs in with a username, email or password that contains a comma, colon, brace or double quote, the JSON we send is corrupted. The value is cut at that character, or it bleeds into the surrounding structure. The server then receives the wrong credentials, or a payload it cannot parse, and the user cannot register or sign in even though they typed valid details. Whatever the user types in these fields should arrive intact, character for character, in both the registration payload and the login payload.

`CreateJbLoginJson` and `CreateBrameTraRegisterJson` build their payloads by chaining `RuntimeServices.op_Addition` over a loose, unquoted template such as "{ type:jb, data : { userId:" followed by the raw field. They then pass the result through `BrameTraREST.jsonQuotes`, which turns that loose form into real JSON by quoting bare tokens. `eventReq.userName`, `eventReq.userEmail` and `eventReq.userPassword` go in exactly as typed. `jsonQuotes` therefore cannot tell a comma or colon the user typed from one that belongs to the template. A password like p:{"1"} breaks the object apart, and an email with a comma splits into two tokens.

The cause is that free text is mixed into a format where punctuation is structural. `jsonQuotes` can't fix that after the fact, because once the string is assembled the information about where the user's value starts and ends is gone. The value has to be marked before it is concatenated. `jsonQuotes` already copies a quoted string through whole, so the smallest fix is to hand it these three fields already quoted. I'll add a small helper in `BrameTraREST`, `jsonString`, that wraps a value in double quotes. It escapes backslashes first and then double quotes, so an embedded quote can't close the string early. Escaping the backslash first matters: doing it the other way round would double the backslashes just added for the quotes.

Rewriting both builders to emit strict JSON directly, or teaching `jsonQuotes` to be smarter, would be a much larger change. It would touch every other payload that relies on the loose template. Wrapping only the user-typed values leaves the template and `jsonQuotes` untouched for everything else. The change is limited to the fields that can actually contain arbitrary punctuation.

In the register payload I'll wrap username, email and password. In the login payload I'll wrap email, username and password. I'm leaving `userId`, `userBirthdate`, `GetDeviceId()` and `GetTitleSKU()` as they are, since they aren't free text typed on these screens. Whether any of them can ever carry such characters is worth a separate look, but it's outside this task. One thing to check is whether any of the three wrapped fields can be null at these call sites. `jsonString` calls `Replace` on its argument, so a null would need handling before it reaches the helper. An empty string simply becomes "" and stays a valid empty value.

Both functions take the same `Request`, so the fix has to land in both at once. Otherwise a user could register with a password containing a colon and then fail to log in with it. I'll put the helper next to `jsonQuotes`, with a comment explaining that it relies on `jsonQuotes` copying quoted strings whole. The two must stay in agreement about that.

A test should build one `Request` whose username has a space, whose email has a comma and whose password has a colon, braces and embedded double quotes. It should pass that request through both builders, parse the output with `JsonObj.Create`, and assert exact equality. In the register output, "user" should contain username, email and password. In the login output, "data" should contain email and password. That pins down both the quoting and the escaping, and it checks that the two payloads agree on the same input.